The editor code that builds the scaled choice list for a double cell uses meaningless local names like num, num2, num3, num4 and value2. That makes the base-times-factor-then-round logic hard to follow and review. Rename these locals to describe what they hold, and keep the offered choices exactly the same.

Right now the method clears the combo box and reads the cell value into a local that stays 0.0 unless the value is a java.lang.Number. It then loops over DoubleTableCellEditor.factorValues and multiplies each factor by that base. Each product is rounded to three decimals with java.lang.Math.round(x * 1000.0) / 1000.0, and the result goes into a TreeSet so the list comes out sorted and without duplicates. The logic is fine. The trouble is that num, num2, num3, num4 and value2 say nothing about their roles, and value2 sits next to the parameter value, which invites confusion. I'm renaming them to baseValue, factor, count, scaled and rounded. I'm not restructuring the loop into an enhanced for, because I want the edit to be nothing but renames. That also keeps the existing comments about a null base collapsing choices to 0.0 and the rounding example of 3.3 accurate.

I'm doing the same kind of cleanup in the table panel, where width, height, oldName, newName and size replace generic names. The edge cases need to stay unchanged: a null or non-numeric value, and duplicate factors that round to the same value. A test should check that a base of 3.0 still offers sorted, deduplicated values such as 3.3, and that a null value yields only 0.0.